In the Ingenico device code, two local variables have misleading names, and that makes the EMV tag parsing hard to follow. In the tag-reading loop, the value returned by GetTagParam is called `bytes`, but it is the EMV tag identifier that gets compared against "57", "9F06", "FF1F" and so on. It is not a byte count. Separately, GetStatus uses a capitalised local `Status`, which breaks the usual C# casing for locals. Please give these locals names that say what they hold, with no change in behaviour, so that later work on the card-data handling is less error-prone.

GetStatus sends ID_CMD_GETSTATUS through RBA_API.ProcessMessage. On PP_ERR_OK it reads ID_PP_STATUS and logs it at debug level. On any other result it logs an error and returns an empty string. The local holding the result is `Status`, with PascalCase, so at a glance it looks like a property or type rather than a local. Renaming it to `status` touches only the declaration, the assignment, the debug log argument and the return. The logic and the log text stay the same.

The bigger readability problem is in the EMV loop. While GetTagParamLen(msgID) returns a positive length, the code calls GetTagParam(msgID, out data) and keeps the int result in `bytes`. Everything after that treats the value as a tag. It formats it with ToString("X2") and compares it against "57", "FF1F", "FF20", "FF21", "1003", "1010", "1012", "50" and "9F06". It checks it against tagList. It writes it as the tag part of the tag-length-value string appended to emvCardData.EmvTags. It logs it as "Tag ... Length = ...". The length comes from a separate variable, `length`. So the name `bytes` suggests a byte count, which is the opposite of what the value is. `tag` describes it directly and fits the existing "Tag" log message.

I am choosing a plain rename over any restructuring. The loop repeats tag.ToString("X2") many times, and formatting once into a string variable is tempting. But that would change the shape of the code while this task is meant to be purely about naming. I'll leave that for a separate change, so that this one is trivially reviewable as behaviour-neutral.

The rename has to reach every use inside the loop body, or the code will not compile. That covers the Track2Masked branch, the FF1F/FF20/FF21 key and track branches, the 1003/1010/1012 outcome and error branches, the tagList.Contains check with the nested 50 and 9F06 branches, the EmvTags append, and the two debug log calls. `tag` does not appear to clash with any other local in that scope, but I'll confirm when compiling. `data`, `length`, `stringDataHex` and `tagList` keep their names. Both variables are locals, so no callers elsewhere in the project should be affected.

A few nearby things I'm deliberately not touching. "X2" only sets a minimum width, so multi-byte tags print at their natural width, and the comparisons already depend on that. The tag list is rebuilt on every iteration. The Track2Masked assignment uses a `+=` inside a conditional expression. These may deserve attention later, but they are outside a naming cleanup, and changing them here would muddy review.

Testing a pure rename mostly means confirming that the build succeeds and that behaviour is unchanged. If there is a way to feed a mocked RBA_API, a useful check is a sequence of tags containing 57, 9F06 and an excluded tag. It should confirm that Track2Masked, Aid, Brand and EmvTags come out identical, and that the "Tag X Length = N" and "X Excluded" log lines keep their exact text. For GetStatus, a test should pin down that the status string is returned on PP_ERR_OK and that an empty string is returned otherwise.